In the Schedule D calculation inside docalc(), each section's sum is built in a local variable named `temp`. That name says nothing about what the variable holds, so anyone reviewing the form logic has to read the loops to learn it is the section total written to lines such as mF990D_0370 through mF990D_0385 and mF990D_0425. The accumulators should have a name that says they hold a running total. The calculated values must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Right now docalc() handles several optional parts of Schedule D, each gated by a check such as B("rbF990SD_VII"), B("rbF990SD_VIII") and so on. Inside each gated block a long called `temp` is declared and summed. The sum comes from fixed fields or from looping over repeating rows until isNull reports the next row key is empty. The result then goes to setLong. In the part XI block, `temp` adds mF990D_0400 through mF990D_0420 and feeds MD0425. Each `temp` lives only inside its own if-block, so the blocks are independent. The only trouble is the name: `temp` suggests a throwaway value, when it is really the section total.

I'm renaming the variable to `total` in every block rather than giving each block its own name, such as one tied to its target line. The blocks all follow the same pattern, and one consistent name keeps them parallel and easy to compare. Per-line names would add noise without making anything clearer. I'm also not pulling the repeated loop out into a helper here. The part VII block seeds its sum with two extra fields, and the part XI block has no loop at all, so a helper is a separate refactor with its own risk. A pure rename keeps the change easy to review.

The edge cases are about scope. Each declaration sits inside its own braces, so reusing the name `total` in sibling blocks does not collide. I still need to check that no outer field or local in docalc() is already called `total`, because shadowing it would change which variable gets read. In the part XI block, MD0388, MD0390, MD0395 and MD0430 are not touched. Only the accumulator is renamed, and MD0425 still receives the same sum. Every use of `temp` in a block has to be renamed, since a missed one would fail to compile rather than compute the wrong thing.

Nothing else should need to change, because the variables are local. A test should fill in sample values for each section with its flag on and with it off. It should then confirm that mF990D_0370, 0375, 0380, 0385, 0425 and 0430 come out the same as before, including zero when a section is unchecked and when it has no repeating rows.